The scene dump that tests compare against lists the props but says nothing about the variable-height segments. A test cannot confirm where a raised platform ended up, or where its fill gap sits and how tall it is. The dump should report each segment's platform position, fill gap position and gap height, so that tests can pin them down.

The Scene summary builder already appends the props to a StringBuilder, four per line, and returns the text. Nothing in it touches VariableHeightSegment, so after a segment raises its platform and resizes its fill gap, a test that reads Show() sees none of it. I plan to loop over every VariableHeightSegment found with FindObjectsOfType and append one line per segment. Each line gives the segment's name, the position of objectsToBeMoved[0] (which I treat as the platform), the fill gap's transform position, and its localScale.y as the height.

I format everything with InvariantCulture and one decimal place, so the output does not change with the locale's decimal separator and the test can match an exact string. One assumption to check: this reads objectsToBeMoved[0] and adjustableFillGap without null checks, so every segment needs both set. Otherwise the dump throws. The tutorial test should assert on the full line for RaisedSeg2, covering name, coordinates and height 2.0.